The range slider fails in two situations. If Min and Max are set through the properties to the same value, updating the control throws a division error. SetValues already guards against this, but the properties do not. If Min or Max moves past the current lower or upper value, that value stays outside the new limits. That can make the number boxes throw, and the control ends up showing a selection that does not fit its range. Both cases should work: equal limits should not crash, and both values should always be pulled inside Min..Max. The sibling slider controls have the same issue and should behave the same way.

Today `SetValues` widens equal limits by 0.0001 before anything else. The properties do not do this, so `Min == Max` reaches `Reset` with `diff` at zero, `diff / clampedTrackBarTicks` gives a zero scale, and `_min / _trackBarScale` throws. Clamping in `SetValues` is also one-sided. `aValueLower` is only raised to `aMin` and `aValueUpper` is only lowered to `aMax`. A lower value above the max or an upper value below the min passes straight through. In `Reset`, the number box Minimum and Maximum are set with the handlers detached. The value is then written through `SetNumericUpDownValue`, and NumericUpDown throws if that value is outside the limits. So a stale `_valueLower` or `_valueUpper` left behind by a property change can break it.

I could copy the 0.0001 widening into the property setters, but that would change the stored limits. I prefer a local guard in `Reset`: when `diff` is zero, the scale becomes 1, so the tick positions are just the values truncated to int. In `SetValues` I clamp both values on both sides with `Clamp(aMin, aMax)`. In `Reset` I clamp `_valueLower` and `_valueUpper` into `_min.._max` before the number box limits are set, which fixes the property path. `_theTrackBar.SetValues` is still called with the values before this clamp. It probably limits them itself, but I need to check that. The single-value slider and the older slider get the same zero-range guard, and the single-value slider gets the same value clamp. Its `Min` doc comment has to say that setting a bound alone now clamps the value.

Tests should check three things. Setting `Min` and `Max` to the same value through the properties must not throw. Raising `Min` above the current upper value must leave both values equal to the new min, and likewise for lowering `Max`. `SetValues` with a lower value above the max must clamp it to the max.